The test harness and one test class each work out, in their own copy, which screen input should go to. The two copies can drift apart, and then a test would check a different screen from the one its presses reach. Tests need one shared definition of the top screen that takes input.

Right now `GameHarness.Press` picks its target inline. It takes the last screen that isn't exiting and is either Active or TransitionOn, then calls `HandleInput` on it. The dance test class keeps its own private `TopScreen` with the same lambda. That copy is used by `Fresh`, `TopMenu`, `MoveTo`, `Shown`, `Back` and the keyboard press helper. If someone edits one copy and not the other, waits like `FramesUntil(TopScreen() is T)` stop matching where `Press` sends input.

I'm making a public static `TopScreen` on `GameHarness` and having `Press` call it. The test class drops its private copy and uses `GameHarness.TopScreen` everywhere, including as the delegate passed to `Get`. I'm keeping the filter exactly as it is. `Last` still throws if no screen qualifies, the same as today. The existing tests should pass unchanged, because the behaviour is identical and only its owner moves. Separately, the now-unused `Input` property on the shared-fonts component is being removed.